When an inventory voucher is loaded, bill sundry rows with a zero percentage put an empty string into the "at rate" grid cell. The cell should instead be left with no value, like a cell nobody has touched. Otherwise any code that checks that cell for a missing value, or parses it as a number, may treat these rows wrongly.

While filling KpGridW2 from vchData.GridBSInfo, the code sets GrdTag_BSAtRate to "" whenever Percentage is 0, and to KPCurrencyFormat(Percentage, 2) otherwise. An empty string is a real value, though. A cell holding "" does not count as unset for checks that test for Nothing or DBNull, and a numeric parse or conversion of it can fail. So loading a voucher can put these cells in a different state than entering the same row by hand. I am changing the zero branch to Nothing so the cell stays truly empty. The other cells, such as Amount and the post flags, keep their current handling.

Nothing and a string in one If expression still give a String result, so the non-zero branch behaves the same. I should still check the code that reads GrdTag_BSAtRate, such as save, recalculation and validation. It probably handles a missing value already, but any code that calls .ToString or compares against "" without a null check needs a look. A test should load a voucher with a zero-percentage sundry and confirm the cell value is Nothing. It should also check that a non-zero percentage still shows two decimals.